When I try to place a new building without enough wood, metal or stone, the "spend diamonds" popup quotes the wrong price and lists the wrong amounts. It seems to charge for the full building cost rather than for what my stockpile is missing, and it lists the full cost as if I had nothing. The upgrade flow already gets this right. Creating a building should work the same way: quote diamonds only for the missing resources, and show those missing amounts in the popup. Otherwise players overpay, or are put off by an inflated price.

Right now the create-building path builds a list of ShortageOfResource entries for wood, metal and stone, but only for the types that appear in costResources. Each entry gets the cost plus the current stock as its second argument and the bare cost as its third. A comment even says the object receives both amounts rather than a computed deficit. That list goes to OperationUtil.GetDiamondNumForShortageOfResource. Then every branch of the popup logic (lack of resources, busy worker, trap, and both) hands the full costResources dictionary to CostDiamondWindow.SetWindowByType.

The argument order is the cause. The upgrade window calls ShortageOfResource with the cost second and the amount the stock lacks third. The create path passes numbers shifted by the stock, with the cost where the lack belongs, so the diamond calculation treats the whole cost as missing. The popup gets the full cost as well, so the text matches the wrong price. Both the quote and the display overstate what the player has to buy.

I'll compute, for each of wood, metal and stone present in the cost, the cost minus the current stock. I'll keep these in a dictionary keyed by EResourceType, pass cost and lack to ShortageOfResource the way the upgrade window does, and give that same dictionary to SetWindowByType in all four branches instead of costResources. Keeping one dictionary means the price and the displayed amounts come from the same numbers, so they can't disagree. I'll also rewrite the comment so it describes the new argument meaning. Another option would be to keep the current arguments and change how the shortage object reads them. That would break the upgrade caller, which already uses the cost-then-lack convention, so matching the caller that already works is the smaller change.

The difference can be zero or negative when a type is present in the cost but the stock covers it, for example when only metal is short. I need to check whether GetDiamondNumForShortageOfResource and the popup clamp such entries to zero. If they don't, a negative lack could lower the diamond total or show a negative figure. In the busy-worker branch, isResourceAvailable is true, so every lack is non-positive and the popup should really only be about time. I need to confirm the window ignores the resource dictionary for that window type. Types outside wood, metal and stone are still not considered.

On the server side of the local simulation, the create-building response in the online client currently passes a hard-coded false when computing resource deltas. It should pass the request's instant_finish and buy_missing_res flags, so that a purchase of missing resources, or an instant finish, is reflected in the client's resource update. GetResDeltaForBuildingOperation probably needs to accept that extra parameter, and the code that builds the request needs a look to make sure it sets those flags.

A test should set a known stock, for example less than the wood cost and more than the stone cost. It should then check that the diamond quote equals what the shortage calculation gives for the wood deficit alone, and that the popup receives that deficit rather than the full cost. It should also cover the case where every resource is sufficient but the worker is busy, to make sure no resource charge leaks in. Finally, it should check that after buying, the local resource totals end at zero for the bought type instead of going negative.